The in-game pause menu does not work today: the menu button asks for a pause popup that the game manager never opens. Several other battle screens are missing too. There are no turn banners (user turn, enemy turn, boss warning), no stage clear, fail or give-up results, no unit detail while a portrait is held, no emoji from other players, and no way to clear the status count labels. The pause menu should let the player resume, or confirm giving up, which ends the stage as a surrender. The other screens should play as the battle flow expects.

The menu button handler in the GameManager UI code already calls ShowPopupPause, but nothing in the class defines it. The battle states probably also call other UI helpers that are missing: the turn and result banners, the unit detail popup, emoji display and hiding the user status count labels. Start-up code briefly switches uiPopupUnitDetail on, sets its button type to None and switches it off. That call names UIPopupButtonType by its full VELRALIX.Common.NGUI path, and I will shorten it to the plain name, assuming the type resolves from this file.

For pause, I keep the open popup in a new popupPause field. I push UIPopupPause and give it the stage's sRankClearTurn and the current rank from GetCurrentStageRank. OK resumes. Any other answer pushes UIPopupExitGameConfirm with the normal and special card counts the player would forfeit. Confirming there closes pause, sets exitType to ExitSurrender and changes to ExitState. Cancelling pops only the confirm, so the pause popup stays underneath.

HidePopupPause closes everything with UIPopupBase.Clear rather than popping each popup, because the give-up question may still be on top of the pause popup. It then dispatches BaseEventResume. I guard it with the popupPause field, so a second call does nothing and resume is not sent twice. I null the field first so the state is settled before the stack is torn down. Clear empties the whole stack, which assumes nothing else is open during pause; that still needs a look. The back key is meant to act like OK, and I should check that it really reaches the popup as an Ok message.

For the banners, I don't want seven copies of the same coroutine, so one ShowUIAni helper activates the object and waits on WaitForAnimationEnd, which I need to confirm exists and waits as expected. The caller chooses whether the object is hidden afterwards. Turn banners and the boss warning hide again. Stage clear, fail and give-up stay on screen as the result. The single-player turn start and the multiplayer waiting start both use the same uiNexturnUser banner, so they are two thin wrappers over the same call.

The unit detail popup is activated before its userCharacter is assigned, because the setter depends on references the popup finds in Awake. Hiding just deactivates it. The emoji helper forwards the user oid and emoji id to uiEmojiControl.ShowEmojiMessage. HideUILabelCount turns off the count label on every entry of uiUserStatusList. The other GameManager partial also needs the revive popup, the cut-scene dialog coroutine and the cast when comparing CurrentState with ExitState.

A test should cover the pause flow. OK in the pause popup should dispatch resume exactly once and leave nothing open. Calling hide with no pause open should dispatch nothing. A confirmed give-up should end in ExitState with ExitSurrender. A cancelled give-up should leave the pause popup open. Turn banners should be inactive after their coroutine finishes, while result banners stay active. The unit detail should show the held unit's character.